When a card is validated again after one of its webcharges has been booked on this device, but before that booking reaches the server, the server still returns the webcharge as pending. The same webcharge is then offered again and could be booked twice. Webcharges already booked locally should not be offered again.

Right now `validate` asks the server for the card's state, maps `ValidationState` onto `card.IsValidatedByServer` and returns `answer.Webcharges` as is, or an empty list. The server only learns about a booked webcharge once the queued result with its `WebChargeState` has been sent. Until then it keeps listing that webcharge. Offline operation and upload delays make this gap real.

The fix that fits here is to filter on the device. I take the locally stored results from the resolved `DataService` via `LoadResults`, pick out the `idWebaufladung` of every result whose `WebChargeState` is set, and drop webcharges whose `ID` is among them. Null `Webcharges` still becomes an empty list. I'm assuming `LoadResults` holds only unsent results. If it also keeps sent ones, the filter is still harmless, because the server no longer lists those. The catch path still applies if loading throws. A test should keep a queued result for webcharge X, have the server return X and Y, and check that only Y comes back.